The receive buffer that the socket, RS232 and USB connection classes expose is named `mRecevieData`. The misspelling spreads into every read loop in the settings windows and into the unit tests. New code copies the typo, searching for "Receive" misses it, and readers stop to check whether two different fields exist. I want the buffer spelled `mReceiveData` everywhere it is declared, used, mentioned in comments and asserted in tests. The project should build cleanly, and how replies are read and handled should not change.

Today `SocketConnect` declares a public static `byte[] mRecevieData`. The receive logic fills it with the incoming buffer at the same time it sets `isReceiveData` and `ErrorMsg`. In this window, every query follows the same pattern. It calls `SocketSendCmd` with "ReceiveString", then busy-waits while `isReceiveData` is not true. As soon as the buffer is non-null, it decodes the buffer with `Encoding.Default` and dispatches on its contents. Examples are "FB:ON" and "FB:OFF" for the rewinder and cutter, "FB:1" to "FB:3" for the WiFi frequency, and "NULL" and "FB:0" for GPO and GPI. Some loops hand the raw bytes to parsers such as `ReadUHFGen2`, `SetPIColumnData` or `setEnquiryETHMacWindow`. The RS232 and USB windows do much the same against `RS232Connect.mRecevieData` and `USBConnect.mRecevieData`, but they send with `SerialPortSendCMD` and `USBSendCMD` and loop on the value those calls return instead of on `isReceiveData`.

The problem is only the name. "Recevie" is a typo, and it now appears in dozens of places across three connection classes, their callers, explanatory comments and at least one test assertion. Because the name cannot be found by searching for "Receive", it is easy to write new code that misses it or duplicates it. Fixing it while every use is still inside this project is cheaper than living with it.

I could add a correctly spelled property that forwards to the old field and mark the old one obsolete, so callers move over gradually. That would leave two names for one buffer, which is the exact confusion I want to remove. It also adds indirection on a field that tight polling loops read on every pass. The field is probably only referenced within this solution, so I plan a straight rename of the declaration in each of `SocketConnect`, `RS232Connect` and `USBConnect`. I will update every read and every assignment in the receive code at the same time. The misspelled namespace `PirnterUtility` is a separate and much wider rename, so I leave it for another time.

Behaviour must stay byte-for-byte the same. Every condition, branch order, `SelectedIndex` assignment, button enabling and message box stays as it is; only the identifier changes. That includes the `Substring(9, 1)` check and the `mReceiveData[0] != 0` test. I will also correct the name inside comments, such as the ones describing how the loops wait "until … mReceiveData becomes non-null", so the prose matches the code. Before finishing, I still need to look for any place that refers to the field by string rather than by symbol, such as reflection, logging keys or binding paths. A compiler will not catch those. I also need to check the other partial windows that are not part of this file.

The rename touches every settings window that talks to a printer over socket, serial or USB, plus the test project. Any file I miss will fail to compile, which makes an incomplete rename easy to detect. A stale comment or a string reference would not fail, so I will grep the whole solution for "Recevie" afterwards and expect zero hits.

For tests, the existing test sets `receiveFunc.dataLength` to 10, calls `ReceiveInfo()` and asserts that the buffer equals `block`. It should keep passing against `SocketConnect.mReceiveData`. That pins down that the receive path still stores into the renamed field and that nothing was left writing to a leftover name. If the RS232 and USB receive paths have similar tests, or can easily get one, I would assert the same for `RS232Connect.mReceiveData` and `USBConnect.mReceiveData`. That confirms all three transports publish replies under the corrected name.